For the statsRequest field, the runtime list attribute returned by getFieldAttribute names the element type "databrowseMsg.StatsInfo". The property itself declares it under the databrowseDataContract namespace. The two should name the same type, so that list handling at runtime resolves the same StatsInfo the property declares.

Inside getFieldAttribute, the override that hands back runtime copies of property attributes, the ATTR_IMWS_LIST case for the statsRequest field builds a ListAttribute with the string "databrowseMsg.StatsInfo". The doc comment even says so: the runtime copy differs from the databrowseDataContract name used on the property. The class lives in the databrowseDataContract namespace, so anything that resolves the list element type from this string probably looks for a type that is not the StatsInfo the property refers to. Mixed-up (de)serialization of the list is the likely result. The other cases, the XmlElementAttribute "statsRequest" with Unqualified form and IMWSDataMember, look consistent, so I leave them alone.

The fix is to use "databrowseDataContract.StatsInfo" in the ListAttribute and to reword the comment so it says the names now match. I still need to check whether other fields' ListAttribute strings use the wrong prefix the same way. A test should ask for ATTR_IMWS_LIST on this field and assert that the name matches the attribute on the property.